On EEVB boards at revision 3 or later, the regulator panel hides the wrong regulator. It drops the 1.8 V regulator and the 9.6 V one, when it should drop the fixed, always-on 3.3 V and 1.8 V regulators. The 3.3 V regulator stays visible and bindable, and the 9.6 V one goes missing even though it can still be controlled.

For Board_Revision >= 3, the binding code narrows Regulators by dropping REG_9_6 and REG_1_8. The inline comment right above the filter says "Can't control the 3.3 or 1.8 regulators, always on", so the intent is plainly 3.3 V. REG_9_6 looks like a mistaken pick, probably because the RegulatorID enum had no 3.3 V member to name. The longer comment block also says REG_9_6, so it is wrong too and needs the same fix.

The fix is to add a REG_3_3 member to the regulator ID enum in the IO layer and exclude it, in place of REG_9_6, in both the filter and the comment. Adding the new member at the end of the enum keeps the existing ordinals stable. I still need to check that any switch over the enum, or any mapping to hardware, handles REG_3_3 or ignores it sensibly. I also need to confirm that the 3.3 V control's Regulator_ID is set to the new value, or the filter won't match it. The filter runs lazily, so each pass over Regulators re-applies it, and that stays as it is. A test should check that on revision 3 or later the 9.6 V control is kept and the 3.3 V and 1.8 V controls are collapsed and not bound, and that on earlier revisions nothing extra is hidden.